The Layers constants (uiLayerMask, reelsLayerMask, symbolsLayerMask, reelsOverlayLayerMask) hold layer indices such as 9, not bitmasks, yet their names say "mask". Callers may wrongly use them as culling or raycast masks. Rename them to reflect that they are layer indices, and keep behaviour unchanged.

In this reel code, the tall symbol GameObject gets its layer from Layers.symbolsLayerMask. GameObject.layer takes a layer index, and the constant holds 9, so the behaviour is correct. Only the name is wrong. In Unity a "mask" is a bit field like 1 << 9. Anyone reading symbolsLayerMask could reasonably pass it to Camera.cullingMask or a Physics raycast. That would silently select layers 0 and 3 instead of layer 9. The fix is a rename, not a value change. Converting the constants to real masks would break every assignment to .layer and every ChangeLayer call.

All four constants get the same treatment: uiLayer, reelsLayer, symbolsLayer and reelsOverlayLayer. Every caller has to move to the new name, not just this tall symbol entry. That includes SlotMachine, SlotReelSymbol, CustomCoinRewardsView, ProgressivePickChest, AnimatedProgressBar and CustomBackgrounds. The values stay 5, 8, 9 and 10. A compile is enough to check this. A small test could assert that a new tall symbol's layer equals LayerMask.NameToLayer(Layers.symbols).